The pause-panel sound toggle test in MatchTests checks the saved flags, the sprite and the background mute. It does not check that a sound effect already playing stops when sound is switched off. An isolated duplicate test in OptionsTests covers that case, and we want one realistic test that covers all of it.

Right now MatchTests opens the real pause panel, clicks PausePanelSoundButton and PausePanelMusicButton, and then asserts three things: the saved sound and music flags are false, the sprite switches to SoundOff, and the background is muted. OptionsTests has its own test, PausePanelSwitchesFlipSaveAndAudioFollow. It builds bare GameObjects with the button components, calls ChangeState directly, and is the only test that checks a playing "snd_button" source stops. That overlaps with the panel test but runs outside the real UI.

My plan is to move that one assertion into the MatchTests flow. Before clicking, I start "snd_button" through AudioController.Play and keep its AudioSource. After both clicks I assert that isPlaying is false. The real click path is the stronger test because it goes through the actual panel wiring. Once that is in place, I delete the OptionsTests version. Its check that switching music back on unmutes the background probably deserves a look, to confirm the panel test still covers it.